The host builds the global root but puts only the data handlers under it. The singletons the game keeps across scenes are missing: event manager, scene manager, save helper, more-game, ads, purchases, tutorials, ambient music and the game context with its signal manager. Once the menu and later screens run, the code that looks these up has nothing to find. All of them should exist from launch, under the same persistent root.

Today the global scene builder sets up the gold reward config, tracks PlayerDataHandler and adds GlobalDataLoadingHandler to the root, and nothing more. The menu tests now go from splash to menu and into level select. Menu code probably reaches for singletons like AdsCtr, QuanLyScene, DataSaveThem or TutorialController, and those are missing. I'll put each one as a named child under the same root that GlobalDataLoadingHandler keeps, so they outlive scene loads the way the game expects. I won't create them lazily in each screen builder.

A few need data before their Awake or Start runs. TutorialController gets an empty registerTutorials list so it doesn't iterate null. AmbientMusicPlayer gets a placeholder audioClip, "music_menu", of 120 seconds, set through Inspector.Set. SignalManager and GameContext go together on a single "GameContext" object, with SignalManager added first, since the context probably resolves signals at startup. Tests should show that the menu opens with no exceptions logged.